The module still carries Win32 INI-file declarations for reading and writing private profile strings. The settings access they provided is no longer wanted here. The module should drop them, leaving only the helpers it actually needs, so it is easier to maintain and less tied to Kernel32.

Right now the module declares GetPrivateProfileString and WritePrivateProfileString as Auto-charset P/Invoke imports from Kernel32, placed between App_Path and the text-sanitizing helper that strips quotes and ampersands. They are thin wrappers over the legacy INI API. The lpReturnedString parameter is typed as a ByVal String buffer, which is an awkward way to get data back, and it ties the code to Windows-only native calls. If configuration is now read some other way, these declarations are dead weight, and I want them out.

The fix is simply to delete both Declare statements. I should not rewrite them with a StringBuilder buffer, because the goal is to stop depending on them at all. The edge case is any remaining caller. Before deleting, I need to search the project for both names and move those callers to whatever configuration approach replaces them, so the build still succeeds. App_Path and the sanitizer stay as they are. A build with no unresolved references, plus a check that settings still load, covers this.